When a memory-map configuration's XML has a bad or missing required attribute, ReadXml logs the error and then returns quietly. The caller gets back a half-read object and cannot tell anything went wrong. Malformed settings should still be logged, but they should fail loudly so that callers know the configuration was not loaded.

Today ReadXml wraps the whole parse in a try/catch that logs through Logging.Instance.LogException and then swallows the exception. Any attribute parsed before the failure keeps its new value, and everything after it keeps its previous or default value. For example, a FileID of "x" leaves FileType and ApplicationID set while FileSize stays at its default. A caller then works with that mix as if it were valid. I keep the log call and rethrow with a bare `throw`. A bare `throw` preserves the original exception type and stack, so a bad FileID surfaces as a FormatException. I rewrite the comments so they no longer promise that malformed input raises no exception.

Callers now have to cope with the throw. The CLI's Reload probably needs its parse inside the existing error handler, so it prints "Error:" and returns 1 instead of crashing. The existing test that checks the partially loaded values has to change. It should assert that LoadMemMap throws FormatException and that the log still contains "Error DESFireMemMap FormatException".